The API client methods in the RemoteAgentNRA namespace repeat one small pattern over and over: they copy the response payload, or a deserialized response, into a temporary local, only to return it on the next line. This adds noise to methods that are already cluttered with timing, logging and try/catch blocks, and it makes them harder to scan during review. I want these return paths tidied so each method returns the value directly. Behaviour, return values and error handling must stay exactly the same. This is purely a readability cleanup.

Each of these client calls ends the same way. After the null and failure checks, it assigns response.DATA to a local called data and then returns either data itself or one member of it: RemoteHostState, UserId, NewSessionInfo, RemoteSessionId or SessionKept. SetRemoteHostStatus does the same with its result. It deserializes responseString into a local response of type SetRemoteHostStatusResponse using MissingMemberHandling.Error, then returns that local. None of these locals is read anywhere else, so they add nothing.

I intend to inline each one into its return statement. The alternative of extracting a shared helper for the whole check-then-return sequence is tempting, because the structure repeats so often. But the early-return values differ from method to method: null, RemoteHostState.None or false. The payload types differ too, so a helper would need generics and per-call defaults. That is more change than a cleanup warrants. Inlining keeps each method readable on its own.

The edge cases are about order of evaluation and exceptions. If response.DATA were null, accessing a member of it would still throw inside the same try block, and the same catch would handle it. The deserialization call also stays inside the try, so a MissingMemberHandling.Error failure is still caught the same way. Evaluation order does not change because nothing ran between the assignment and the return. Debugging.DebugMessage and the timing code run before the deserialization as they do now. Nothing outside these methods needs to change. Existing tests of these client calls, if there are any, should keep passing unchanged. The checks that matter are that the early-return defaults and the values the methods return stay the same.